The main menu's user entries (the login item and the profile/settings item) pass their icon and visibility through parameters named `source` and `useCase`. These names don't say what they control. They should read as an icon path and a visibility condition, so the menu definitions are self-explanatory.

The main menu view model builds two user-related items. Each takes the current user, a title lambda, a subtitle lambda, an icon filename ("mainmenu_user.png"), a predicate on whether CurrentUser is null, and an MvxAsyncCommand. The icon and the predicate are passed as the named arguments `source:` and `useCase:`. That naming is unclear. The predicate only decides visibility: the login item shows when CurrentUser is null and the profile item shows when it isn't. `source` is just the icon file path. Renaming the parameters where the menu item type is declared to `iconPath` and `isVisible` makes both call sites read correctly. I'm keeping named arguments rather than switching to positional ones, because there are three lambdas in a row and positional arguments would be easy to misorder.

The callers pass these as named arguments, so every other construction of this menu item type has to be updated too, or the build breaks. I still need to search the project for those. Alongside this, the base view model's CurrentUser becomes qualified as Data.Entities.User. The AppCore.Controls using is dropped, and OloApiException becomes MellaniaApiException. Behaviour doesn't change, so a compile plus a check that login and profile visibility still flip on CurrentUser is enough.